The monster "all idle" check compares each controller's state with a bare number 1 for three different controller types. It is unclear what 1 means for each type. The check should read by state name and keep its current behaviour, so future state changes do not silently break it.

In MonsterDataManager, the idle check walks the network multi, local multi and single monster controller dictionaries. It returns false as soon as any GetMyState() differs from 1, and only a comment says that 1 means idle. Elsewhere the same raw number means something unrelated. For example, UserDataManager's player check treats 1 as StartRun. So the literals are a trap: nothing ties 1 to "Idle" for a given controller family.

I will compare against MultiMonsterState.Idle for NetworkMultiMonsterController and EnemyState.Idle for MultiMonsterController and MonsterController. This follows each controller's own state set. Elsewhere, MultiPlayerState members are used as switch case labels, so these are probably const ints rather than enums. That means no casts are needed, but I still need to confirm that both Idle values really equal 1, or behaviour changes. The same cleanup reaches the turn managers and the play manager, replacing the dead/run states 6, 7, 8, 23 and 46. A test should check that an all-idle set returns true, and that a single non-idle controller of each type returns false.